When reading the IMClean settings from the registry fails partway, the J2534 session's initialization leaves the opened registry key handle open. The failure should still clear Version and log the error, but it should also release the key so repeated failures do not leak handles. The adapter session's registry read needs the same fix.

Right now `_key` is declared inside the try block in J2534Session. It is opened with `OpenSubKey` on the Wow6432Node path, and its values are then read. If a later step throws, for example `GetValue("AppDirectory")` returning something the cast or later code cannot handle, the catch can no longer reach `_key`. It only resets Version to empty and logs through `DiagnosticLogger`, so the open key is just dropped. I will declare `_key` before the try, starting as null, assign it inside, and call `_key?.Close()` in the catch before logging. The null-conditional matters because a missing key makes `OpenSubKey` return null. That null is the exact case the comment says makes the next line throw, so the catch must not throw a second time.

AdapterSession in the other file has the same shape, so it gets the same hoisting and a `Close` in its catch. There `registryKey` starts as `Registry.LocalMachine`, so the catch could close that root handle if something throws before the reassignment, which is probably worth a look. Whether the success path closes the key also still needs checking. A test should cover two cases: a present key with a bad value, where the catch closes the handle, leaves Version empty and still logs; and a missing key, where initialization fails without a second exception in the catch.